The test suite defines its own executor class inside the Kingdee.K3.FIN.App.Core.OutAcctg namespace, only so that one test can assert that the compute task service counts runs of that one executor in T_BAS_UECOUNTER. We want that test and the borrowed-namespace class gone, so the suite stops asserting on this counting and stops declaring types in a product namespace it does not own.

Right now Only_the_stencil_executors_runs_are_counted submits two tasks, one run by a local AcctgStencilService and one by LanguageExecutor, finishes both, then checks that T_BAS_UECOUNTER holds exactly one FFUNCTIONKEY. The expected value is "BOS_ComputeTask_" plus the class's full name, cut off at "AcctgStencilServi", so the test also pins how long the stored key can be. For this to work, the file declares a type in the Kingdee.K3.FIN.App.Core.OutAcctg namespace. That type could clash with the real class if that assembly is ever referenced, and the test depends on the service matching executors by their full name.

I'm deleting the test and the stub class together. Nothing else in the file probably uses the stub, but I'll search to be sure before removing it. I'm not changing the service's counting logic itself. The neighbouring tests, such as The_first_task_of_the_process_marks_the_tasks_left_executing_as_failed, stay as they are. After the deletion, Tests is the only namespace left in the file.